The codebase uses data-type and entity-state names that no longer match the framework it builds against. These include DataType.Numeric, DataType.Text, DataType.Integer, DataType.Char, EntityState.Changed and CardEntityState.New/Edit. Query parameters, browser filters and state checks need to use the framework's current names so the code compiles and behaves as before.

This query looks up the structure rows for a product. It binds IdRevisione as DataType.Numeric when a revision is given, and always binds Figlio as DataType.Text. The framework probably renamed its DataType members. Other files use Decimal in place of Numeric, String in place of Text and Char, Int in place of Integer, and Date in place of DateTime. So these calls need the same mapping. In this file that means Numeric becomes Decimal and Text becomes String. The SQL text stays as it is, and the values are still passed as parameters.

I am keeping the mapping identical across every file. A per-call type choice could drift. Some call sites keep DataType.Decimal or Boolean unchanged, and those are left alone. The same pass covers the entity-state renames: Changed becomes Modified, New becomes Added, and Edit becomes Modified. Any remaining uses elsewhere still need a look. A test should check that this query returns the same rows with and without a revision.